Several methods store a computed value in a local variable only to return it on the next line. Examples are the `IsEnumDefined<T>` helper and the floor-plan capture lambda. This adds noise without adding meaning. Return the expressions directly so the code is easier to read, with behaviour unchanged.

In this file, `IsEnumDefined<T>` assigns the result of `Enum.IsDefined(typeof(T), str)` to `defined` and then returns it. The lambda that resizes the view (it sets `x.ClientSize` from the width, height and adjustments) stores `x.Presenter.GetFloorPlans(x)` in a typed `FloorPlanImages result` before returning it. Neither temporary is used for anything else, such as a breakpoint target or a second use. Inlining both gives the same evaluation order and the same return values.

The same pattern appears elsewhere, including a public `IsEnumDefined<T>`, a script builder and `UpgradeScriptName`. I am cleaning those up at the same time so the style stays consistent. A possible worry with the lambda is that its return type might depend on the explicit local. The return type probably comes from the delegate parameter, but I still want to confirm it compiles. Since behaviour does not change, the existing tests should cover it. A test on enum names, defined and undefined, is enough to pin down `IsEnumDefined`.